Stopping a launcher on Linux leaves grandchildren running. If the command backgrounds work inside a subshell, killing the shell and its direct children does not end it, and the orphaned processes keep running. Stopping should end every process the launcher started. There is also no test showing that a command with quotes, doubled spaces and backslashes reaches the shell intact.

Today KillProcessTreeOnUnix runs pkill -P against the root PID, and that signals only direct children. Once those children die, their own children are reparented and pkill can no longer reach them. A command like "(sleep 293.3 & wait) & wait" leaves the sleep alive. The fix is to call Process.GetProcessById(pid).Kill(entireProcessTree: true) first, so the tree is walked while it is still intact. pkill -P stays afterward for any direct children left over, and the process-group fallback still runs if either step throws. While I'm in this code, the Process objects get disposed, and a helper that hangs past its WaitForExit timeout gets killed.

The test fixture needs a "tree" launcher with that nested command, plus a "quoted" launcher that echoes "a  b" and an escaped backslash. The stop test launches tree and waits until a /proc cmdline contains "sleep\0293.3". After stopping, it waits for that cmdline to disappear, which pins down grandchild cleanup. Reading /proc entries can race with exiting processes, so IOException counts as "not running". The output test checks that "a  b back\slash" comes through unchanged.